When a background task fails with several inner exceptions, the error handler pops up one message box per failure. Each later box also repeats the text of every earlier one, so the user has to click through a growing stack of boxes, and on worker threads each box blocks until it is closed. A plain cancellation that is not wrapped in an aggregate still shows a full error box, even though cancellations inside an aggregate are silent. I want one box that lists all the real failures of an aggregate, no box when only cancellations happened, and no box for a bare cancellation.

Right now the `AggregateException` branch builds `ErrorList` once, starting with the member name, file path and line number. Then, for every inner exception that is not a cancellation, it appends that item's details and calls `MessageBox.Show`, either directly or through `sender.Invoke` when `InvokeRequired` is true. Because the list is never reset, box two contains box one's text plus its own, and so on. Any exception that is not an aggregate goes to `default`, and that includes a lone `OperationCanceledException`, which gets shown with its full `ToString`. So a cancellation is quiet or noisy depending only on whether something wrapped it.

The simplest fix follows from the accumulating list that is already there. I keep collecting every non-cancelled item into `ErrorList` and move the show and `Console.WriteLine` after the loop, so everything goes out once. I could instead rebuild the list inside the loop to get separate, non-repeating boxes, but that still means several blocking `Invoke` round trips and several clicks, so I prefer a single combined box. If the loop added nothing, the list still holds only its three header entries. I check for a count of 3 and break without showing anything, which also covers an empty aggregate. I add a separate `case OperationCanceledException: break;` ahead of `default`. `TaskCanceledException` derives from it, so it will probably be silenced too, and `AggregateException` is not a subtype, so the case order does not matter between those two.

A test should pin down four things. An aggregate with two faults produces exactly one output that contains both items' details. An aggregate of only cancellations produces none. A bare cancellation produces none. Any other exception still produces its `ToString` text. Because `MessageBox` blocks, the console output is probably the practical thing to check, which may need a look at how this is exercised.